The hosted-site upload test still posts the multipart form straight to the old /documentum/Uploaders/Upload.aspx page. The site now hands out its upload target through the v3 Items Upload call, so the test should follow that flow. Otherwise it no longer exercises uploads the way clients perform them.

Right now the test builds a multipart form carrying form.txt and sends it to /documentum/Uploaders/Upload.aspx. It makes up its own uploadid from a fresh Guid and passes parentid in the query. The hosted copy of the site is moving that page to a root-level upload.aspx. The HostedSite setup no longer creates an Uploaders folder and copies upload.aspx instead. So a hardcoded path is the wrong target. I would rather not swap in the new literal path. Instead, the test first POSTs method=Standard to /documentum/v3/Items({parentId})/Upload with the same basic credentials and cookie.

It asserts a 200 and shows the body if that fails. It then reads ChunkUri from the JSON and parses it as a Uri. The multipart body goes to that address's AbsolutePath, with its Query minus the leading '?'. The test has to pin down two things. The spec call succeeds and returns a usable ChunkUri. The upload response still names form.txt.